The control's paint routine draws its background gradient (RoomColorStart to RoomColorEnd, in the configured direction) through a helper reached under an unclear, meaningless name. Nobody can tell from the call what it does or find where it lives, so the painting code is hard to read and maintain. This sits next to the project's own shared gradient utilities. The painting should rely on the project's readable, shared gradient-fill routine instead. What appears on screen must stay exactly the same for every gradient direction, including the two-half mirrored variants.

Today the paint handler reads the start and end colours from checkData and branches on gradientDirection. For gdVertical and gdVerticalHalf it fills rect2 in one call. For gdHorizontalHalf it fills a left part and a right part split at Height / 2, with the colours swapped in the second. Everything else is split top and bottom at the same Height / 2 offset, again with swapped colours. Every fill goes through A.cfb032e1d1baed80c7f81f17daf7061e8.c37cab7055e1a577230cef5997cbcbb73. It is unclear what that is beyond its signature: Graphics, two colours, a rectangle and the direction. That matches the shared GradientFillCanvas in CompUtils, so I point all five calls there and keep the arguments exactly as they are.

The shared utilities are also getting a PaintGradient helper that does the half-split and colour mirroring itself. It is tempting to collapse all three branches into one call to it, but it would not produce the same pixels. It splits at half of the rectangle's own width or height. This routine splits at Height / 2, computed from the control, with decimal rounding, in both the horizontal and vertical cases. Its mapping of directions to branches also differs from what this handler does. So I only swap the callee here and leave the geometry and branch structure alone. Whether this routine should later move to PaintGradient, and whether the way directions map to branches here is what we actually want, is a separate question that deserves its own look.

Edge cases are mostly about keeping things exactly as they are. In the second half the colours stay swapped (endColor before startColor). The rectangles are built exactly as before, and the fills still only run inside the existing outer condition. I still need to check that GradientFillCanvas takes its arguments in the same order as the old helper, colours first, then rectangle, then direction. I also need to check that it is reachable as CompUtils.GradientFillCanvas from this namespace. Other controls probably call the same unclear helper and need the same change, so I will search the project for it.

A test should render the control to a bitmap for each TGradientDirection value, with distinct start and end colours. It should then compare the result pixel for pixel against a render made before the switch. It should also check that the two halves in the split cases meet with the mirrored colour order.